The view-model code for downloading installs and patches has accumulated small inconsistencies. The retry limit of three attempts is written out separately in several places: as a local constant in the patch downloader, and as bare literals in the installer loop and its messages. These could drift apart. There are also leftover redundant casts and a "discard" that actually declares a variable. I want one shared retry limit that both download paths and their user-facing messages use, with the cruft tidied up. Downloading, retrying and progress reporting must behave exactly as they do now.

Right now the patch loop declares `const int maxRetries = 3` locally. It uses that constant for the while condition, the "Attempt {retryCount}/{maxRetries}" label, the `retryCount >= maxRetries` stop check, and the localized "Download failed after {0} attempts" message. The installation download in another part of the same view model hardcodes `3` in all four of those spots. Nothing ties the two together, so changing one would silently leave the other at three and the messages could disagree with the real behavior. I'll move the limit to a single constant on the view model, named `MaxRetries`. Both loops and every message that prints the count will read from it. Its value must be 3 so the attempt count stays the same. I'll drop the local constant so it doesn't shadow the shared one.

I'm putting the constant on the class rather than keeping a local in each method. The code is split across several files under `EvdeVia.ViewModel`, and the installer and patcher both call `UpdateLabels`, `ShowErrorDialog` and `UpdateDownloadState` on the same instance, so a class-level constant reaches both. A configurable setting would be more than anyone has asked for.

The other items are mechanical. `bool _ = await ClientLoginServerResolver.RemoveMatchingClientAsync(...)` declares an actual local named `_` rather than discarding the result. A plain `_ =` assignment is the intended discard and can't collide with later discards in that scope. In the three `UpdateProgress` calls, `(float)patch_version_current / (float)patch_version_server` casts both operands. Casting the left one is enough to force floating-point division. I still need to confirm the type of `patch_version_server`. If it is an integer type, it gets promoted to float and the result is unchanged. If it were a double, dropping its cast would widen the arithmetic, so I'll check before removing it. The same cast cleanup applies in the chunked-download progress code, where I'm also fixing the `overalProgress` spelling.

While I'm touching these files, I'll do some renaming. `errorMsgX`, `extractionSuccess2`, `mw` and `e2` become descriptive names. The repeated "If the problem persists, please contact Support" key moves to a shared `App.SupportLocalizationText`, and the `"installed-manifest.json"` literal uses `InstalledBuildStore.ReceiptFileName`. Those referenced members have to exist and hold the same strings, or localization lookups and the receipt check would break. The localized format strings themselves stay word-for-word identical so existing translations still match.

For tests, I'd pin down behavior that must not move. A download that always fails should make exactly three attempts before the error state in both the install and patch paths. The retry label should report "n/3", and the final error message should say 3 attempts. Cancellation during the retry delay should still surface as cancellation. Progress percentages from `UpdateProgress` for a given current and server patch version should match the values produced before.